The menu and label code still reads its shared settings (the table-name prefix and the session keys for the PC/mobile directory) through the old BeltedorAllVar holder. Other parts of the project already use a different one, and Hdh code uses HdhAllVar. Having several classes hold the same globals means the same value can be read from different places and drift apart. I want this file to use the same single settings class as the rest of the project. The generated SQL and the menu output must stay exactly the same.

Right now this file builds every menu query by joining strings around BeltedorAllVar.SjkQz(), which supplies the table prefix for CallalorWzlm and CallalorWzLb. Near the top it also compares the session value stored under BeltedorAllVar.SesGetPcSjDir with BeltedorAllVar.SysGetSjDir. That check decides whether the " And CallalorSj='y'" clause or the CallalorYn clause goes into `ch`, and `ch` is appended to every CallalorWzlm query after that except the parentYj lookup. So every data access in this file depends on that one holder class.

The problem is not a logic error inside this file. The project keeps global configuration in more than one place. BeltedorAllVar and HdhAllVar both expose SjkQz() and related constants, and the other files being converted at the same time move to AllVar. One of them writes Session[AllVar.SesGetPcSjDir] = AllVar.SysGetPcDir. If that code writes the session through AllVar while this file reads it through BeltedorAllVar, the two sides only agree by luck of the keys being equal. Pointing every reader and writer at one class removes that risk.

I will do a straight rename of each reference to AllVar and leave the SQL text alone. One alternative is to keep BeltedorAllVar as a thin wrapper that forwards to AllVar. That keeps two names alive indefinitely and hides which one is real. Another is a `using` alias. That makes this file look converted while the old name survives, and a later grep would not show the holdover. A plain replacement is noisy across many query lines, but every line is easy to check.

The edge cases are about sameness. AllVar has to expose SjkQz(), SesGetPcSjDir and SysGetSjDir with the same values BeltedorAllVar gives, or the prefix and the `ch` branch change silently. That would be easy to miss, because an empty or wrong prefix still produces a syntactically plausible query. I also need to keep the spacing exactly as it is. That includes the double spaces before `ch`, the "top N" text coming from myDXl, and the "CallalorYn=1" filters on the third-level queries. The comment about sj16 being capped at myNum relies on those queries returning the same rows, so their results must not change.

Beyond this file, the same conversion is happening in the label class, the static-page generator and the third-party-login settings code. Any other remaining BeltedorAllVar or HdhAllVar references in the project still need a look. If the old classes are meant to go away, the build will flag whatever is left. Whether BeltedorAllVar itself gets deleted or kept for now is a separate decision I still need to check.

A test should pin down that, for fixed Dyj, Dej and x inputs, the SQL strings this file builds are character-for-character identical before and after the rename. It should cover both branches of the `ch` selection: one with the session value equal to SysGetSjDir and one with a different value. It is also worth asserting that AllVar.SjkQz() returns the same prefix the old holder returned. Every table name here depends on it.